The test suites each build their own temporary PlayerPrefs path, and they do it the same way each time: a random "prefs-….json" name in the temp directory. Several test classes keep a private copy of this helper, and the economy and booster tests write the expression out inline. I want a single shared way for every test to get a fresh prefs path, so the convention stays the same everywhere and changing it means touching one place.

Right now StartTests, SocialTutorialsAdsTests, LevelFlowTests and BoardTests each declare an identical private static NewPrefs. It returns Path.Combine over Path.GetTempPath() with "prefs-", Path.GetRandomFileName() and ".json". In EconomyTests the same expression appears twice without any helper: once in the save-writing helper and once where the first start is booted with Scenes.Boot. BoostersTests also spells it out inline. The copies are identical, so they can drift apart silently.

I'll put one static NewPrefs into a small static class, and each test file brings it in with a using static directive. That way every call site uses the short NewPrefs() spelling, and the copied private methods can simply be deleted. I prefer this to a base test class because the classes already implement IDisposable individually and don't share a parent. Some files then no longer need System.IO. EconomyTests still calls File.WriteAllText, so its System.IO import probably stays; I'll check that in each file. Behaviour must not change: the path is new, and no file exists at it until a test writes one. The existing tests should pass as they are, since they already cover a fresh first start and writing a save.